The main window's sidebar links (Home, Synchronise, Club, Members, Clocks, Races, Setup, Liberation points) are still called linkLabel1 to linkLabel8, and their handlers carry the same numbered names. Nobody can tell from a name which page a link opens, so reading the navigation code or a UI test means looking up the numbering every time, and mistakes come easily. Each link, its click and hover handlers, and every reference to them, including the UI tests, should get a name that says which page it leads to. Navigation behaviour must stay exactly as it is.

Today the form builds its sidebar from eight LinkLabel fields named linkLabel1 through linkLabel8, and linkLabels() returns them in that order. Each one has LinkClicked, MouseEnter and MouseLeave handlers named after the number. Home runs saveSetup() and then initHomeTab(), which calls openPage(linkLabel1, 0). Members calls openPage(linkLabel4, 3) and then generateMemberList(). Races calls initRaceTab(). The hover handlers swap the purple and white colours, and MouseLeave restores them only when activeTabpage is not the link's own value. From the order and the handlers the mapping is: 1 Home, 2 Synchronise, 3 Club, 4 Members, 5 Clocks, 6 Races, 7 Setup, 8 Liberation points. The names say none of this.

I'll name each link after its page, with a nav prefix and the project's existing area_controlType style (home_linkLabel, racesCustom_checkBox): navHome_linkLabel, navSynchronise_linkLabel, navClub_linkLabel, navMembers_linkLabel, navClocks_linkLabel, navRaces_linkLabel, navSetup_linkLabel and navLiberationPoints_linkLabel. Handlers follow as navX_linkLabel_LinkClicked and so on. The prefix keeps them apart from home_linkLabel, which already exists on the home page and forwards to the Races click handler. That forwarding call has to point at the renamed Races handler. setLinkLabeTrue uses the Home link only for its InvokeRequired check, so it just takes the new field name.

The code suggests a bigger cleanup. Every MouseEnter and MouseLeave pair does the same thing apart from the link and its activeTabpage value, so one shared handler keyed on sender would do. I'm leaving that for now. This should be a pure rename with no change in behaviour, so hover, enable and page-switch logic stays identical. The numeric activeTabpage comparisons (1, 4, 6, and 11 for Liberation points) stay exactly as they are.

The rename reaches further than this file. The form is partial. Another part holds the Liberation points and Club handlers and fields used by LinkedLabelsLeaved and LinkLabelsEnabledTrue, and those need the same treatment. The designer declares the fields, sets properties, wires events with += by method name, and calls resources.ApplyResources(this.linkLabel1, "linkLabel1"). The resource key is a string and the compiler won't flag it. I'll rename it together with the matching entries in the form's .resx files, probably every localized one too. Otherwise layout and text quietly fail to load. The designer comments and Name properties should match too, so the designer stays consistent.

The UI tests are the trap. They call handlers by string, for example Click("linkLabel6_LinkClicked"), and fetch controls by string, for example Control<LinkLabel>("linkLabel1"). A missed rename there compiles but fails at run time, or worse, matches nothing. I'll search the whole solution for every linkLabel followed by a digit, and for the numbered handler names, in code, designer files, resources and tests.

For verification, the existing tests already pin the important behaviour, once they use the new names. Clicking Members selects tab index 3 and Races selects 5. After Races the Races link is disabled and Members is enabled. Clicking Home returns to index 0. After the first start the Home link is disabled. Setup opens index 6 with empty rules when no club exists. If these pass with the new names, and the form still loads its resources in every language, the rename is complete.